The measurement check's automatic fix can pick the wrong unit. When a target number has been paired with a specific source number, the fixer ignores that pairing and takes the unit from the first source number with the same digits. If a segment has the same value twice with different units (say "5 kg" and "5 lb"), both target numbers get the first unit. The fix should use the unit of the source number each target number was actually paired with, and fall back to the first equal-valued source only when there is no pair.

Right now the analysis walks the pairs of source and target NumberInUnits. It clears targetWrongUnits and refills it with the target side (Item2) of each pair that survives the ignore rules. Then it calls CreateFixer with the target, targetWrongUnits and the full sourceNumbers list. Inside CreateFixer, each target error looks up its replacement with sourceNumbers.FirstOrDefault matching on Digits. That throws away the pairing already worked out in the loop. Repeated values with different units all collapse onto the first source unit.

I keep a parallel list next to targetWrongUnits, filled at the same moment, holding pair.Item1. When Item1 is null, meaning the target number has no source partner, I fill the slot with the first source number of equal digits, which is what happens today. I pass that list to CreateFixer and index it by position, so the two lists have to stay the same length and in the same order. Filling both inside the same branch guarantees that. Changing the pairing itself, or searching again inside the fixer with extra rules, would repeat logic the pair loop already does.

The fallback can still return null when no source number has the same digits. The null-forgiving operator only quiets the compiler. The existing null check in CreateFixer still skips such entries, so positions stay aligned. The gate on analysis.Fixer still tests sourceNumbers.Any(), not the new list, and that is correct. A test should use a source with the same value in two different units, each paired with a target number in a wrong unit, and check that each fixed value takes its own partner's unit. A second test should cover an unpaired target number falling back to the first equal-valued source.